The message dispatch in WebConnection, and the matching switch in DomainSerializer, still key several message kinds on hard-coded label strings such as "CD0", "BL0", "GD0", "AI0", "LA0", "MD0", "MG0" and "HD0". Other kinds, like PlayerMovement, RoundData and StatisticData, already use the tag their domain class declares. This mix is error-prone. If a tag changes in one place, the dispatch silently stops matching. I want every message kind routed through the single tag owned by its domain class, so that each label is defined in exactly one place.

Today the switch on `label` in WebConnection mixes two styles. PlayerMovement, RoundData and StatisticData match on their class's `TAG` constant. The rest match on string literals typed inline, which duplicates the label next to whatever the domain class considers its own tag. DomainSerializer has the same switch with the same literals. So the literal for each message kind lives in at least two switches plus its class. A typo or rename in any one of those makes a message stop matching its branch, and nothing flags it at compile time.

The fix that fits the code is the one the existing cases already use: refer to `ClientData.TAG`, `PlayerLocation.TAG`, `GameData.TAG`, `AIRoamingLocation.TAG`, `LobbyAction.TAG`, `MinionBundle.TAG`, `MapData.TAG` and `HealthData.TAG`. Because these appear as `case` labels, each must be a compile-time `const string`, as the existing `PlayerMovement.TAG` usage implies. I still need to check that each of these classes declares such a constant, and add any that are missing, with the same value as the literal it replaces so the wire format does not change. One point needs care: the "BL0" case builds a `PlayerLocation` from a `JsonBlockLocation`, so the tag belongs on `PlayerLocation`, and its value must stay "BL0".

I will change both switches together so they agree. The handler bodies stay as they are. A test should feed each of these labels through DomainSerializer and into WebConnection's dispatch, and confirm that the right Json type is deserialized and the right handler is reached. It should also assert that each `TAG` equals the old literal.